In the Workflow module, the routines that open the cheque payment and cheque receipt forms for new, edit and view steps build the window name from a form-name value read off the form class, TR_FrmNewChequePayH.MyFormName or TR_FrmNewChequeRecH.MyFormName. That member is being dropped, or is no longer a dependable part of those form classes, so these call sites stop compiling or depend on a value kept by hand. The window names should come from the form type itself, keep their current shape, and still let the duplicate-window check stop a second copy of the same step opening.

Each of the six routines builds a string chFormName from the form's name, a mode suffix (INSERT_, UPDATE_ or VIEW_) and the step ID from _WF_WorkParams.WF_ProcessStep_ID. It then returns early if ClsGeneral.IsFormOpen reports a window with that name, and otherwise creates a new TR_FrmNewChequePayH or TR_FrmNewChequeRecH and assigns the string to .Name. The form part currently comes from MyFormName, a member on each form class, which is probably shared since it is read off the class name. So the duplicate check depends on a per-form member that has to be kept in line with the class by hand.

MyFormName is meant to go away from these forms, or at least no longer be depended on, which means these six call sites have to stop using it. The form part of the name should come from the type directly. NameOf(TR_FrmNewChequePayH) and NameOf(TR_FrmNewChequeRecH) do that at compile time with no runtime cost. They also follow a class rename automatically, which a hand-written string or a property does not. I could create an instance and read its Name, or use GetType(...).Name, but an instance means constructing a form before the duplicate check, and GetType adds reflection for no benefit. NameOf is the simplest way to get the class name here.

The main thing to watch is whether the string stays the same. NameOf gives the bare class name. If MyFormName returned anything else, such as a prefixed or translated string, then window names built by this code will change. They stay consistent with each other because these routines both build the name and assign it to .Name. Any other code that finds these windows by name with the old value would stop matching, so I still need to search for remaining uses of MyFormName and for any code that builds these names another way. If the member is removed from the forms, every remaining reference has to change in the same pass or the build breaks. Other workflow entry points for other forms probably use the same pattern and may need the same treatment.

The mode suffixes and the step ID stay exactly as they are, so two windows for the same form and step in different modes keep distinct names. The early exit from IsFormOpen also still works as before. For the ChequePayH and ChequeRecH new and view routines, the branch conditions on RecordRowID (= -1 for new, <> -1 for view) are untouched.

A test should open the new, edit and view paths for both cheque forms with a fixed step ID and assert that each resulting form's Name is the class name followed by the matching suffix and the ID. It should then call the same path again and check that no second window opens because IsFormOpen finds the first.